Each caller of the page-tag manager's InitData names the tag-icon atlas differently (UnityLoad, defaultIcon, icon), and other parameters differ by overload too. This makes the tag component hard to use correctly. The parameters should be named consistently across all its overloads, and every screen should keep the same tabs, offsets, default selection and icon atlas.

HelpWindow currently calls mPageTagManager.InitData with stringlist plus stringlist1.ToArray() and stringlist2.ToArray(). After the callback, null, a Vector2(0, -92) offset and selection 0, it passes isTestAddTag: false and UnityLoad: "Ui/TagIcon/TagIcon2_RGB" as named arguments. SociatyAlly and GeneralIllustrateHandBook reach the same atlas through other names. I'm unifying the manager's parameter names, with _AtlasPath for the atlas, _justOneShow, _offest and selectIndex. Named arguments bind by name, so every call site has to move with the rename or it won't compile. The other approach, keeping old-name overloads as aliases, would leave the inconsistency in place.

In this file the two extra lists probably now go in as lists, so the ToArray copies go away. That still needs checking against the new overload's parameter types. The other positional arguments stay the same. The remaining callers, including ones not in this batch, still need to be updated. A check should confirm that the help window builds its tabs with the same labels, the (0, -92) offset, selection 0, _justOneShow false and the TagIcon2_RGB icons.